Merging a WELRANO_DOCUMENT_pull_pq entity takes its new/dirty flags straight from the incoming object. A record that already exists can end up inserted again, and a genuinely new one can end up updated. Merge should insert when no row exists (unless the entity is deleted) and update when a row is found.

Right now the merge method looks the record up by the entity's key, creates a fresh WELRANO_DOCUMENT_pull_pq when nothing comes back, copies all fields, then copies the flags from the incoming entity before calling Save. Save is driven by those flags. So an incoming entity marked new, whose row actually exists, gets inserted again. One that isn't marked new or dirty, whose row doesn't exist, probably gets updated against nothing or skipped. The flags describe the caller's object, not the state of the stored row.

I'll keep CopyFlags so the deleted flag and anything else still carries over. After it runs, I'll set the flags from whether the lookup found something. Not found and not deleted means _isNew. Found means _isDirty so Save updates it. I don't force _isNew off for a deleted, not-found entity beyond setting it false; what Save then does with a deleted non-existent record still needs a look. Tests should cover four cases: an existing row merged with an entity flagged new updates and doesn't duplicate, a missing row merged with a clean entity inserts, a found entity flagged clean still updates, and a deleted entity with no row is not inserted.